Fetching notifications reads the HTTP response by blocking on the task's result. When the request faults or is cancelled, callers get a wrapped exception instead of the real one. The timeout path should also not cancel a token that is already cancelled.

Right now the method races `httpClientTask` against `timeOutTask` with `Task.WhenAny`. If the HTTP task is still running, it calls `cts.Cancel()` and returns `NotificationsDto.CommonError()`. Otherwise it reads `httpClientTask.Result.Content`. Going through `.Result` is a synchronous wait inside async code. If the task faulted or was cancelled, the error comes out wrapped in an `AggregateException`, which hides the real failure from whatever handles errors higher up. I plan to await `httpClientTask` into a local response and read the content from that. The task has already finished at that point, so awaiting costs nothing, and it rethrows the original exception.

I also want the timeout branch to run only when `cts` has not already been cancelled, so `Cancel()` is never called a second time. The edge case is an unfinished request whose token is already cancelled. That call then falls through to the await, which probably ends in a cancellation exception instead of `CommonError`. I still need to check how `cts` and `timeOutTask` are created before relying on this. Tests should cover three cases: a faulted HTTP task surfaces its own exception type, a timeout still returns `CommonError`, and a normal response deserializes as it does now.